There is no test today showing that entering a room number on the multiplayer room page and pressing start joins a peer's open room with that number. The flow should join as a non-master client and notify the room's master, and it needs coverage so a regression gets caught.

The suite already drives the top page, the other match modes and friend invites through the UI using helpers like OpenTop, Other, Game.Tap, Game.Until, Active and Heard. The room-number path on MultiRoomPage has no test. I'll add one. A peer from Other opens a room named with the "8642" prefix followed by the other player's PlayerId, with MaxPlayers 2. That naming probably mirrors how the client builds room names from the typed id and the player, but I still need to check that part of the code.

The test taps the room button on the top page. It then waits until _roomContent is active and UIManager.Instance.isUIChangingOrGuarding is false, so the tap does not land during a transition. It types "8642" into _roomId and taps _start. It waits until the peer hears "Prepare". Finally it asserts that PhotonNetwork.room is the peer's Room and that this client is not master, which confirms we joined the existing room and did not create our own.